Several test classes each carry their own copy of the same logic for loading a table out of one of the site's XML data files. The copies can drift apart and the reading is repeated in every class. Test code should read data tables in one shared way, matching how the site reads them, so that the tests stay consistent and easier to maintain.

Today ZoneTests has a private Table(file, name) helper that builds a DataSet, calls ReadXml on site.DataPath(file) and returns the named table. ZoneRows uses it for zones.xml, and the settings assertion uses it for settings.xml. UserTests and NewsTests inline the same three lines for users.xml and news.xml. The fixture already exposes DataPath, so it is the natural owner of this read. I will put a Table(file, name) method on SiteFixture, returning a Data.DataTable from DataPath. I am choosing this over leaving the ZoneTests helper private and copying it into other classes, because that would just spread the duplication.

ZoneTests then drops its private Table and calls site.Table in both places. UserTests.Users and NewsTests.News change the same way, so the behaviour is unchanged. Inside SiteFixture I will fully qualify Data.DataSet and Data.DataTable, since that file probably does not import System.Data. If a file has no element of the given name, ds.Tables(name) gives Nothing, just as the old code did. No new test is needed: the existing zone, user and news assertions already exercise the helper.